The Grab Milk microgame setup in the player harness still wires in a sound helper that the game probably no longer uses. It likely errors or builds needless objects. The setup should pass only what the game actually takes, and the file should be tidy.

The harness builds MG_GrabMilk through Build.Add with named field assignments: milk, foods, the spawn height, the spawn edge, the piece count, and "_snd" from Build.Sounds(root.transform). The sound entry looks stale. I believe the component no longer has a _snd field, so the assignment probably fails or attaches an unused sound object under root, but I still need to check MG_GrabMilk to confirm. If the field is gone, dropping that tuple is the right fix. Adding a field back to satisfy the harness would be wrong. The other values stay as they are.

While I am here, I'll tidy the imports. System.Linq looks unused in this file and can probably go, but that needs a compile check across the whole file. The foods list spells out System.Collections.Generic in full, so I'll import the namespace and write the list with an explicit List<GameObject> type. A test should load the Grab Milk setup and confirm it assigns every field without error and spawns its foods.